When the log viewer fails to open or read the log file, it keeps showing the previous file's lines and says nothing, so the user can't tell the new load failed. A failed load should empty the list and put the error text in the status bar. A successful load should clear any leftover message.

Right now the load routine opens the log through a stream and a StreamReader. It clears listBoxLOG only after the open succeeds, then fills it line by line. The catch is a bare catch that closes the two streams and does nothing else. So a missing or locked file leaves the old contents in place, and the status label is never touched. The existing comment even describes this as intended. I'm changing that behaviour and the comment with it.

I'll catch Exception as ex. In the catch I clear listBoxLOG and write ex.Message to toolStripStatusLabelINF. On the success path I blank that label when I clear the list, so an earlier error doesn't linger. A read error partway through the file also clears the list, which is better than showing a partial file.

Tests should cover three cases:
- An unreadable path gives an empty list and the exception message in the label.
- A good file gives its lines and an empty label.
- A good load right after a failed one clears the old error.